In the equipment strengthening success tip, the attribute at the new level sits in a local called `num`, beside `oldNum`. The vague name makes the gain calculation harder to read. It should say plainly that it holds the new-level value, with the tip text unchanged.

After a successful strengthen, the page looks up the grow attribute twice through `EquipManager.getEquipGrowAttribute`, once at `strengthen_level - 1` and once at `strengthen_level`. The first goes into `oldNum` and the second into the bare `num`. The tip then adds `typeName` and the difference, multiplied by `totalCount` when `isAutoQiangHua` is set. The comment above already says the gain is the new-level attribute minus the earlier one. Next to `oldNum`, though, `num` does not show which side of the subtraction it is. I'm renaming it to `newNum` so the pair reads as old and new and matches the comment.

This is a rename of a local variable only, so nothing outside this method should need to change. I'm keeping the calculation, the multiplier and the `PopGetItem.ShowSimplePop` call exactly as they are. A check should confirm the tip text is unchanged, using the comment's examples: 100 to 120 shows +20, and five auto steps show +100.